The local test website answers every request at once, so nothing can test how the crawler or browser pane behaves when a page is slow to arrive (timeouts, cancellation, progress). Tests need certain pages that respond noticeably late, selectable simply by their URL path.

Right now the Site test server records each request in Requests, looks up the page by AbsolutePath in the locked pages dictionary, and responds straight away. With no way to delay a response, tests cannot cover slow fetches. I'll make the delay depend on the path: any request whose AbsolutePath contains "/slow/" sleeps for 1500 ms before its page is looked up. Tests can then get a slow page just by putting it under that folder, with no extra API or per-page delay table. The request is still enqueued before the sleep, so tests see it as made even while it waits. A missing page under /slow/ is delayed the same way before the not-found path runs.

Blocking the handler thread with Thread.Sleep is acceptable if each request is handled separately; I still need to check how the listener dispatches requests, so that one slow page does not hold up others. The class summary should describe the behaviour. Tests should confirm that a /slow/ page arrives late but intact, and that other pages stay fast.